The page code uses cryptic local names like `iNumber`, `q`, `sigal` and `htInfo`, which make the code-behind hard to read and maintain. I want them renamed to descriptive names that say what each holds. This is a readability cleanup only: page behaviour and output must stay exactly the same.

In `GetHouseList`, the method reads `uid` from the query string and calls `HouseFactory.GetListByPaging` with page 1 and size 50, filtered by sourcetype 1 or 2 depending on `t`. Any other `t` returns an empty list. The local `iNumber` is passed by ref only so the factory can write back what is probably the total record count. The method never reads that value, so the name gives no hint why the variable exists. I'll rename it to `recordCount` to state its role. I can't remove it, because a ref argument has to be a variable. The other pages get the same treatment: `q` becomes `query`, `sigal` becomes `separator`, and `htInfo` becomes `house`, with the redundant `agentInfo` temporary folded into a direct assignment to `AgentInfo`.

Nothing else in the method changes. The filter strings, paging arguments and return values stay as they are, so no callers are affected. A check only needs to confirm the build still passes and that, for `t` of 1, 2 and anything else, the returned lists are the same as before.